The buttons beside the beam are spread much farther apart than they need to be. Their column also claims far more height than the buttons fill, so on a short beam canvas it runs past the view. The buttons should sit close together, and the reported column height should match where they actually are.

Right now `layout` moves each pair of buttons down by `(i / 2) * 2 * ButtonSize`, so pairs are two button sizes apart. Each button's radius is only `ButtonSize / 2`, so there are wide gaps between them. Worse, `height` is `Buttons.Length * 2 * ButtonSize`, which counts every button, not every pair, and doubles that again. So the height the beam view reserves for the buttons is about twice what they occupy. On a small frame this probably squeezes the beam or pushes buttons out of view, and it makes hit-testing through `addLoadButtonAt` less predictable.

I'll make the pair step one `ButtonSize`. The height then becomes one button size per pair, plus one more for the button that sits two sizes below its datum: `(Buttons.Length / 2 + 1) * ButtonSize`. Two things need a closer look. Integer division rounds an odd `Buttons.Length` down, so I should check that the last unpaired button still falls inside that height. I should also check that neighbours no longer overlap. A test should put the beam view on a short frame and check three things: every button centre lies within the frame, no two button circles intersect, and pressing at a button's centre returns that same button.